Toggling creative mode on and then off does not reliably give back the gauge drain the session was actually running with. Instead it resets drain to whatever the current game settings report, which may not match this game's modifier. After leaving creative mode, gauges should drain exactly as they did before it was switched on.

Right now TogglePlayMode flips free craft and everything-unlocked together. It sets the drain to 0 when creative turns on. When creative turns off, it sets the drain from GameSettingsHandler's GetCurrentGameSettings().GetModifierGaugeDrain(). That is a separate source from this object's own _gameSettings. The value this session was really using in _gameSettings gets overwritten with 0 and is never kept, so the restore depends on the other source happening to agree.

I'll store the drain in a field, _gaugeDrainBeforeCreative, and only while free craft is still off, just before flipping it. Turning creative off then restores that stored value. I could re-read the handler's settings more carefully, but it isn't the value this game was using, so remembering our own is more direct. One edge case: if creative is already on when this object starts, no drain has been captured, and turning it off would restore the field's default of 0. That needs a look at how the state is loaded. The test should hold the dev key, toggle creative on and back off, and then check that thirst drains according to the settings modifier.